Several forms begin with a file-level Imports ADODB (and one with Imports VB = Microsoft.VisualBasic). Unqualified names like CursorTypeEnum, LockTypeEnum and the VB.Trim alias depend on those imports. This is inconsistent with code in the same files that already writes ADODB.Recordset and ADODB.Command in full. It also hides where each name comes from. The forms should stop relying on these per-file imports and name ADO types and VB helpers the same way everywhere. Behaviour, queries and cursor settings must not change.

In this form, three recordset opens pass CursorTypeEnum.adOpenKeyset and LockTypeEnum.adLockReadOnly unqualified. They are the ProsFor read, the LastUpd concurrency check in the save path and the Exist helper. They only resolve because of the Imports ADODB at the top. Elsewhere the file already declares Dim Rst As New ADODB.Recordset, so it is half qualified and half reliant on the import. The sibling forms WrtTrap20022 and BackRestCmp have the same pattern with CommandTypeEnum, DataTypeEnum and ParameterDirectionEnum too. ParamDt goes through a VB alias for Trim.

I'm removing the import and qualifying each enum reference as ADODB.CursorTypeEnum and ADODB.LockTypeEnum. Keeping the import and dropping the few existing ADODB. prefixes would also make things consistent. Full qualification is the better choice because it matches how the Recordset and Command types are already written. It also makes each file readable without checking its header. For ParamDt the plain Trim should still bind to Microsoft.VisualBasic's Trim through the project's default imports. Whether that holds, or whether a form member named Trim would shadow it, still needs a look. The enum values are identical either way, so cursor type, lock type and parameter definitions stay what they were.

I also need to search each touched file for any other unqualified ADODB name, such as an ObjectStateEnum, EventStatusEnum or a Field or Parameter type. Those would now fail to compile. TrapDt loses its import in the same sweep, so its body needs the same check. There is no runtime behaviour to test beyond a clean build. A quick smoke test should check these paths still behave as before: the ProsFor load, the save that shows message 12 on a stale LastUpd, and Exist. On the sibling forms, the parameterised queries should still return the same rows.